The PC platform layer has no tests: the file and folder dialogs behind the trace image, app image, KT board, OBJ and album buttons, and the title bar's window calls. We want them covered. Those dialogs feed the editor's render and photo album panels, so the tests need the same realistic setup of those panels.

The fixtures for that setup already exist in RenderAndLightTests. Editor builds the main camera with its post effects and the WeddingManager singleton with a new case. RenderPanel builds the RenderCameraPlane hierarchy that RenderImageManage looks up, with an optional effects callback. PhotoPanel builds the PhotoAlbum panel from the PhotoItem prefab. All three are private statics, so the new platform test class cannot reach them. I could copy them, but the panel paths then sit in two places and drift apart whenever a prefab lookup changes. The new class already reuses helpers the same way, through Node and TipPanel in TablesAndKTSaveTests, and both share the "engine" collection, so calling across classes is fine.

So I widen these three to internal and change nothing else about them. Their bodies stay the same, so the existing render and light tests keep their behaviour. One thing to watch is that PhotoPanel adds a RectTransform to the loaded PhotoItem prefab. That is harmless only if each test resets the host first, as the new constructor does with Host.Reset. The album and app image tests that probably use these fixtures should check that a picture or folder picked through the dialog lands in the panel's state.